Every asset loader asks its bundles for a plain Object when loading by name. A bundle can hold several assets under one name, so an effect loader might get a non-GameObject back, or a texture loader a non-Texture. Each loader should load the type of asset it is meant for.

Right now AssetLoader calls info.m_Bundle.LoadAsync(assetName, typeof(Object)) and stores request.asset as m_MainAsset. Loading by name with Object as the type gives no say over which asset comes back when more than one shares that name. Callers like EffectLoader expect a GameObject and ExtraLoader expects a Texture, so they can end up with the wrong kind of object or fail a cast. I want each loader to carry the type it loads, fixed at construction in a readonly field, and to pass it to LoadAsync. That is simpler than making every call site pass a type.

A parameterless constructor that falls back to typeof(Object) keeps the other new AssetLoader() callers working as before. EffectLoader should pass GameObject and ExtraLoader Texture. ExtraLoader also gets an InitExtraLoader that sets up its loader with a texture extension. Any other loaders probably need a look to see if they should pick a type as well. A test should check that a typed loader gives back an asset of its type when a bundle holds assets of several types under one name.